Any page in the web view gets location access silently. The geolocation prompt is granted automatically, so the user never sees a request or gets a say. Location requests should ask the user first, using the same kind of allow/deny dialog the app already shows for other permission requests. Separately, printing or saving a page to PDF crashes when the web view's source is not a URL.

Right now OnGeolocationPermissionsShowPrompt calls callback.Invoke(origin, true, false) without asking, so every origin gets location access. OnPermissionRequest sits right next to it and already uses localized strings for a permission dialog: a title, a message with the list of resources, and Allow and Deny labels. I'll reuse those same AppResources strings. I'll build an AlertDialog on currentContext and pass the origin with a "(geolocation)" suffix as the resource text. Allow calls the callback with true and Deny calls it with false. In both cases retain stays false so nothing is remembered. Reusing the strings means no new resources and keeps the wording consistent. One gap: if the dialog is dismissed without a button, the callback probably never fires.

The second issue is in the PDF path. It builds a Uri from (hwv.Source as UrlWebViewSource)?.Url. When the source is HTML or anything that isn't a URL, that value is null and the Uri constructor throws. I'll fall back to hwv.Uri?.AbsoluteUri and then to file:///android_asset/. For testing, check that Deny passes false to the callback, that Allow passes true, and that an HTML source no longer throws.